Many view models and views across the POS app carry `using` directives for namespaces they never reference, such as Rest.Core repositories, PrintManagers, TeeBooking and various Views namespaces. This clutters the files and hides their real dependencies. The unused imports should be cleared out without changing behaviour.

This view model file in POSApp.ViewModels imports far more than it uses. It pulls in the Rest.Core family (Repository, DataSync, Payment, RestClient, TeeBooking), plus Utils, Utils.TeeResourceAssignment, Enums, PrintManagers, Data.Common, and several ViewModels and Views namespaces for refund, POS, meal plans, tee sheet, booking engine, global search and payment view. None of these are referenced by the code, so they only make the file look coupled to modules it does not touch. The same clutter exists in many sibling view models and views, so I am cleaning the whole set together rather than one file at a time.

I am trimming directives only and keeping what the file really needs: Logging, DataModels, Composition, Common, Models, Events, Notations, ViewModels.Payment and Prism events. Some removed names might be needed for extension methods or attribute types, and C# reports a missing one of those as a compile error. So the check is a clean build with no new errors. Runtime behaviour should not change. No new test is needed beyond confirming the build and the existing tests still pass.